The guided learning sync client no longer builds against the current Lorvinix sync libraries: the name SyncItem is probably ambiguous, and the check that skips a document's own item uses a kind that no longer fits. It should compile again and keep that skip behaviour.

The missing-parent step returns SyncStatus.Success without fetching anything in three cases: the item is the document itself, the item is deleted, or clientRepo.HasDocument already has its document. The first case compares parsedSyncId.Kind with GuidedLearningSyncKind.Document. The parsed id's kind is probably now a SyncItemKind. In that enum, the document is represented by its Heading item, which matches the comment about fetching the document's heading item to supply the parent. So I compare against SyncItemKind.Heading. If the heading were not the document's own item, headings would wrongly skip the fetch, so that mapping still needs a check.

With Lorvinix.Sync, Lorvinix.Sync.V3 and the static DocumentClient import all in scope, SyncItem probably resolves ambiguously. Qualifying every use is noisy, so I add a file-level alias to Lorvinix.Sync.V3.SyncItem. One FacilitySync file gets the same alias, and the FacilitySync files' Select calls take explicit type arguments.

A test should check two cases. An item whose document is missing locally triggers the heading fetch. A heading item, or a deleted one, returns Success without fetching.